Parts of the mesh-building geometry code are hard to read because the local names tell you nothing. The spline sampling loop uses `tt` for its interpolation parameter. The foot mesh keeps its per-ring profile in arrays called `yy`, `rr`, `fr` and `bb`. The curved braid collects its triangle indices in `t2`. Anyone changing these shapes has to keep going back to comments to work out what each name holds. I'd like these locals renamed so their meaning is obvious. The generated meshes must stay exactly the same, with no change in output or behaviour.

First the spline sampling loop. For each segment between nodes it takes three steps and sets `tt = step / 3f`. It lerps `y` between neighbouring nodes and evaluates `Curve` for `x` and `z` at that same parameter. The comment right below it already calls this value `t`: "The loop never reaches t = 1". So the code and its comment disagree about the name. Renaming `tt` to `t` makes them match. I need to check that no other `t` is in scope there, or C# would reject the shadowing. The loop body is its own block and the variable is declared inside it, so `t` fits there.

Next the foot builder. It declares four parallel float arrays, each with three entries, one per ring. The comment above them says they are height, half-width, front z and back z, with the front shrinking from 0.21 to 0.045 to make the toe. The names `yy`, `rr`, `fr` and `bb` only hint at that. I'll rename them to `heights`, `halfWidths`, `fronts` and `backs`. That puts the comment's meaning into the code itself. The `Vector3` construction that reads them gets longer but becomes self-explaining. Each ring still gives four corners in the same order: back-left, back-right, front-right, front-left. Keeping that order matters, because the UV loop and the triangle stitching that follow rely on it.

Then the curved braid. It uses `v` and `uv` like the other builders, but names its index list `t2`. The foot builder already calls its index list `tris`. The braid is the odd one out, probably because `t` is taken by the Catmull-Rom parameter inside the densify loop just above. That `t` lives in a nested block that ends before the list is declared, so `tris` doesn't clash with anything. I'll rename `t2` to `tris` at its declaration, in the quad-stitching `AddRange`, and where it is passed to `Mesh("DoctrineCurvedBraid", ...)`.

I'm not changing any logic, constants or control flow in this file. Each literal value stays where it is, every loop bound stays, and the order of vertices and indices stays. The renames are all local, so nothing outside the file can see them. Similar naming cleanups seem to be happening in nearby code: limb shell material selection, staff prong placement, echo hit reach, shot cadence soft cap. Those are separate edits, and this file doesn't depend on them.

Since the whole change is renaming, the risk is a missed occurrence or a name collision. The compiler will catch both. I'll scan each method to be sure every use of the old names is gone. In the foot builder `v`, `uv` and `tris` already exist, and the new array names don't overlap them.

A useful test builds each of these meshes before and after the change and compares vertex positions, UVs and triangle indices exactly. That covers the spline samples, the three-ring foot and the braid tube. Matching arrays show the rename is purely cosmetic. A cheaper fallback is to check vertex and index counts plus a few chosen vertices. One good pick is the foot's front-left corner on the top ring, which should come out at (-0.052, 0.18, 0.045).